The service-stopping loop in VpnConflictResolver is harder to read than it needs to be. It copies each service into a second local before use, and it gives the single owning process a plural-sounding name. The loop should read plainly, with names that say what each value is, while stopping services exactly as it does today. This matches the naming cleanup going on across the project.

Each pass over plan.Services first copies the loop variable into a local called target. It then looks up the one process whose Id equals target.ProcessId and stores it as matches. The Task.Run lambda uses target to build the escaped service name, to re-check the process id on the re-read ManagementObject, and in the exception message. The copy is the old habit of guarding against closures capturing a shared foreach variable. C# now gives each foreach iteration its own variable, so the lambda can capture service directly. I am dropping target and using service everywhere it was read. I am also renaming matches to owner, because Single returns exactly one process, the one that owns the service, and the existing comment already explains why Single holds.

Nothing else in this loop changes. OpenIfSame, the skip when it returns null, the process-id recheck, and the check that treats results other than 0 or 6 as errors all stay as they are. A test should pin that down: a service whose process id no longer matches after the re-read is skipped, and an unexpected result still throws with the service name in the message. Other files are getting similar renames, such as hasLoopbackAddress, socksOrHttp and vlessUser, and none of them change behaviour either.